When a node is dragged in a tree view, the cursor is only the plain arrow, or the no-drop sign where dropping is not allowed. Nothing shows which node is being carried, so in a long tree it is easy to lose track of what is being moved. The drag cursor should show the node's text to the right of the pointer. It should do this for both an allowed drop and a refused one, and the pointer's tip should still be at the mouse position.

Right now `ImageCursorDrag.drawDragCursor` ignores the node and the position and returns `Cursors.Default` or `Cursors.No`, depending on `allow`. I want to keep that choice of pointer but build a wider cursor from it. I'll measure `node.Text` with `Control.DefaultFont` and make a bitmap with the 32-pixel pointer on the left and the text after it, drawn in `SystemColors.ControlText` and centred vertically. The height is at least 32. I round the width up to a multiple of 32 because a cursor's rows are whole 32-bit words.

The harder part is turning the bitmap into a `Cursor` whose hot spot matches the pointer's. `GetHicon` gives an icon handle with no hot spot, so the cursor would be anchored in the wrong place. Instead I save it as an icon into a stream, then change the header's type field from icon to cursor (byte 2 becomes 2). I also write the pointer's `HotSpot` X and Y into the directory entry at offsets 10 and 12, where an icon stores planes and bit count. Then `new Cursor(stream)` loads it. This relies on the saved stream holding a single image, which it should, since it comes from one bitmap. The bitmap and icon go in `using` blocks; the `Cursor` itself goes to the caller.

A test should create a node with known text and check that for both `allow` values the returned cursor is at least 32 plus the measured text width wide.